The nursing workstation's login-related dialogs and on-screen keyboards are being moved onto the shared Raltavan login UI library. The password-change dialog still refers to the workstation's own keyboard and extension helpers, and to password-version names the shared data model no longer uses. The dialog should compile against the shared library and keep its current minimum and maximum length rules.

Today the dialog checks `Facility.Instance.GetNewPasswordVersion()` against `SystemNewPasswordVersion.New` before it asks the multi-facility settings for a minimum length that depends on access 16. Otherwise the minimum stays at 4. It checks against `SystemNewPasswordVersion.Legacy` to cap the maximum at 8, and zero means no upper limit. The enum members it now has to use are `Version9` and `Version8`. Mapping `New` to `Version9` and `Legacy` to `Version8` probably fits the comment about the 8-character cap, but I should still confirm that mapping in the enum before trusting it. The keyboard interfaces and the static `Extensions` helpers now come from `Raltavan.UI.Login.Keyboard` and `Raltavan.UI.Login.Extensions`, so the imports change to match.

I keep the existing `NursingWorkStation.Keyboard` import, because other types may still live there. That means I have to watch for type names that now exist in both namespaces. The sibling view models hit this with `IHandle` and qualified it with `Caliburn.Micro`. A test should confirm that a legacy-version facility rejects a 9-character password, and that a new-version facility takes its minimum from `GetMinPwLength` rather than using 4.